The business-layer month-card type class stops compiling once the new MySQL data-access classes are brought in beside the existing ones. Its references to the web data cache and to the month-card time-limit model now resolve ambiguously. The build needs to succeed again without changing behaviour.

This business class caches its dictionary through Common.WebDataCache.GetCache and SetCache. AddAreaRule takes a bare MonCdLimitTmInfo and passes it to dal.AddAreaRule. The new data-access classes include a MonCdLimitTmInfo class in MySqlDAL.businessSetting, and it shares the model's name. Wherever both namespaces are imported, the bare type name probably becomes ambiguous. The leading Common probably also binds to some nearer namespace now, not the top-level one that holds WebDataCache. I'm not certain which one; that still needs a look.

I could rename the new DAL class or drop a using directive. But the DAL class deliberately mirrors the model name and implements IMonCdLimitTmInfo, and other code in the file may need the imports. So I qualify only at the point of use. The cache calls get global::Common, and the parameter becomes Model.businessSetting.MonCdLimitTmInfo. Inside PMS.BLL that should resolve to PMS.Model.businessSetting, the type the DAL's Add and Update also take. The sibling month-card basic-info business class has the same cache calls and needs the same treatment. This is behaviour-neutral, so a clean build is the main check. A test could also confirm the cached dictionary is still stored under "MonCdKdInfoBusiness" and reused on the next lookup.